The server code that answers global-configuration reads, picks the extension type id for a database, chooses the asynchronous connector and sets the status of a successful response refers to enum members by names that no longer match how those enums are defined. The names do not line up with the settings they read: the WSTRING-support value sits under a time-conversion item. The ODBC subtype mapping names back ends (ADS, MariaDB variants, SQL Server) that no longer match the subtypes the project now distinguishes. Every reference should use the current, matching member, so each index, subtype, interface flag and status resolves to what it claims.

Right now the global-config read turns indexOffset into an E_GlobalConfigItem through Enum.ToObject and switches on members called NULLAllowed, ConnectionTimeout, CommandTimeout, TimeConversionMode and ADSEncoding. Each branch writes one setting with BitConverter into the result buffer. The mismatch is plain: the TimeConversionMode branch writes DBSrvSettings.WSTRINGSupportActive. Anyone reading the switch would take that index for a time-conversion flag. The enum now has members named after the settings themselves, such as DBNULLAllowed, DBConnectionTimeout, DBCommandTimeout, WSTRINGSupportActive and AdsStringEncoding, so I switch to those. The body of each branch stays as it is: bool items still write one byte, int items four, and a short requested length still makes CopyTo throw and yields InternalError.

The connector setup checks for E_DatabaseType.ODBC and then maps E_OdbcSubType values MySQL, ADS, Mariadb_10_1, Mariadb and SQLServer onto database types. Two of those cross over: Mariadb_10_1 goes to MariaDB and Mariadb goes to MariaDB_10_2. The subtype enum now lists MySQL, Oracle, Postgre, DB2 and Firebird, and the database-type enum has dedicated ODBC_* members. So the ODBC check becomes Database_Odbc, and each subtype maps to its ODBC_MySQL, ODBC_Oracle, ODBC_PostgreSQL, ODBC_DB2 or ODBC_Firebird id. The default branch still leaves dbTypeID at the plain ODBC value for anything unlisted, which probably covers Unknown. The other server file does the same mapping with literal numbers: MySQL 4, Postgre 5, Oracle 6, DB2 7, Firebird 9. I want to confirm that the ODBC_* enum values really equal those numbers. Otherwise the two paths would resolve the same subtype to different extensions.

I could also replace this switch with the numeric literals the other file uses, or change that file to use the enum. Named enum members are clearer and follow the rest of this file, so I keep them here. Whether to unify the two places is a separate question, and I won't fold it into this rename.

Two smaller renames finish the job. The interface-flag test uses DBType_Interface.IAsyncTcDBSrvConnector, and the flag is now ITcDBSrvConnectorAsync. The precedence stays the same: when an extension declares both interfaces the asynchronous one wins, and a synchronous connector is still wrapped with the shared AsyncSemaphoreSlim. The response path sets AdsStatusReqResponse.E_Status.CommandsList after SetReturnData. That name says nothing about a successful reply carrying data, so it becomes Done_WithData, and the nearby comment changes with it. The catch path still sets the error state and is left alone.

The main risk is numeric. Enum.ToObject works on raw values, so indexOffset from the PLC side selects a member by number. If the renamed E_GlobalConfigItem members also got new numeric values, existing clients would read different settings at the same offset. I need to check the enum definition and make sure the old ordering survives. The same holds for E_DatabaseType values, which double as extension type ids. AdsStringEncoding keeps its exact, case-sensitive comparison with "UTF-8".

Tests should read each global-config index and confirm that the bytes match the intended setting, especially that the WSTRING index returns WSTRINGSupportActive. Another test checks that an unknown index still returns a zeroed buffer with a success code. They should also cover each ODBC subtype mapping to its ODBC_* type id and an unlisted subtype keeping the ODBC id. A further test should prove that an extension flagged ITcDBSrvConnectorAsync gets the asynchronous connector. The last one should assert that a successful response reports Done_WithData.